The `Comparator` and `PredicateSource` constructors that read trace metadata from a `SqlDataReader` each cast the reader to `DbDataReaderBase` before reading a string column. The casts add noise and tie the code to that base type. Reading the same named columns straight from the reader would be clearer.

Both constructors read four columns by name: `module_guid`, `package`, `name` and `description`. They store the values in `ModuleId`, `PackageName`, `Name` and `Description`, then build `Type` from `new FRyO(reader)`. Every read goes through an explicit `((DbDataReaderBase)reader)` cast to reach a `GetString(string)` overload. The reader is already a `SqlDataReader`, so if a name-based `GetString` resolves on it directly, the cast only repeats the type and makes the two identical blocks harder to read. I will call `reader.GetString(...)` directly and leave the column names, target properties and the `FRyO` construction as they are.

The main risk is overload resolution. I still need to confirm that `reader.GetString("...")` binds to the same name-based method, probably an extension or base member. It must not fail to compile or pick a different implementation with different null or DBNull handling. A test should read a row for each type, including null values in `description`, and check that all four properties come out as before.